The device class raises its report events (SerialNumber, LicenseKey, ExpirationDate, SunsetStatus, NumberChannels, BadLicenseKey) asynchronously on the thread pool. Each raise repeats the same loop over the subscribers, with its own cast, and the reason for the loop is explained only once. The logic for raising an event's subscribers asynchronously should live in one shared place next to the existing synchronous raise helper. The events should still be raised off the acquisition thread, and every subscriber should still be called. This makes the handlers easier to read and keeps the pattern from drifting between copies.

Today each On… method in this class checks its event for null. It then walks `GetInvocationList()`, casts each entry back to the right `EventHandler<T>`, and calls `BeginInvoke(this, args, null, null)` on it. Only the serial-number path carries a comment on its loop. That comment says the handlers run on the thread pool rather than the acquisition thread, and that a multicast delegate cannot be invoked asynchronously, so each target has to be begun on its own. The other five methods copy the loop with no explanation. This is the kind of code where one copy gets a slightly different cast or loses the loop and silently stops working for more than one subscriber.

The shared utility class in PrileBex already has a synchronous raise that null-checks and invokes. The natural fix is to add an asynchronous counterpart next to it: a generic `BeginRaise<T>` constrained to `EventArgs`. It returns early on a null handler and otherwise begins each invocation-list target with the given sender and args. The explanatory comment moves onto that method, so the remaining comment at the serial-number call site can shrink to a note that the handlers run on the thread pool. I considered a local private helper in this class. It would be shorter to write, but it would leave the pattern for other device classes to reinvent. Keeping the outer `if (X != null)` checks at the call sites is deliberate. In the license-key and serial-number paths, work happens inside that guard before the raise, such as the `Array.Copy` into `licenseKey`. Dropping the guards would change when that work runs.

One behavioural detail changes, and I want to be sure it is acceptable. In the old loops, most methods built a fresh `EventArgs<…>` or `SunsetStatusEventArgs` inside the loop, so each subscriber got its own instance. Now the args are built once and shared by all targets. That is harmless as long as the args types are effectively immutable. For the license-key event the `byte[]` was already a shared array in every instance, so nothing new is exposed there. I still need to check that no handler mutates its args. The event field is still read separately for the null check and for the call. That matches the existing code, and the helper's own null check covers a null handler.

No other call sites in this class need touching beyond the six raises. Other device classes probably use the same hand-written loop and could move to the helper later, but that still needs a look.

A test should subscribe two handlers to one of these events, feed a report buffer, and assert that both handlers run. They should run on thread-pool threads, not the calling thread, and receive the expected decoded value. A second test should call `BeginRaise` with a null handler and expect no exception. A third should check that a single subscriber is still invoked, so the invocation-list path covers the one-target case.